The pickpocket code works, but several names and idioms make it hard to read: a results dictionary called "executionMatrix", private helpers called "DynamicColorRoute" and "TerminateTrigger", a "rarity" variable that really measures stack value, an empty if block around the info-card button, redundant local copies made only for a lambda, a needless cast and a needless verbatim string. Please tidy these up so the names say what the code does, with no change in behaviour. The test setup, which clears that dictionary by its field name, must keep working.

Today the float-menu provider copies `selPawn` and `target` into `thiefRef` and `targetRef` before building the `FloatMenuOption`, with a comment saying the lambda runs later. The copies only matter if the originals are reassigned after the lambda is created. I believe neither is, but I still need to check the rest of that iterator method before I capture them directly. If that holds, passing `selPawn` and `target` straight to `Dialog_PickpocketSelect` does the same thing, and the comment and the two extra locals can go.

The success-flag store in `PickpocketResults` keys a `Dictionary<int, bool>` on `thingIDNumber`, and its name, `executionMatrix`, suggests a grid rather than what the doc comment describes: one flag per pawn. I'm renaming it `resultRegistry`, which also matches the `cooldownRegistry` naming used for `PickpocketCooldown`. This is the one rename that reaches beyond the file. The test base class looks the field up by its string name through `Registry(typeof(PickpocketResults), ...)` and calls `Clear()` on it, so that string has to change to "resultRegistry" at the same time. Otherwise the lookup probably fails in setup, and every test breaks before it runs. I could switch the tests to `nameof`, but the field is private, so a string is the practical choice. Keeping the two names in step is the cost.

In `Get`, I'm dropping the `(bool?)` cast on the true branch of the conditional. With target typing, the conditional converts to the method's `bool?` return type on its own, but that needs C# 9 or later. I still need to look at the project's language version. If it is older, the cast has to stay. The behaviour is the same either way: the stored value when one exists, otherwise null.

The rest of the file gets similar small fixes. In `AsPercentage`, `@"F1"` holds no escapes, so a plain "F1" gives the same format string. In the item list, `rarityLevel` is computed from `MarketValue * stackCount / 400f`, clamped between 0 and 1. That measures value, not rarity, so the name becomes `valueLevel`. The green-to-red tint and the 400-silver ceiling stay as they are. `Widgets.InfoCardButton` opens the card itself, as the comment already says, so wrapping it in `if (...) { }` adds nothing. I'll make it a plain call and keep the comment.

`DynamicColorRoute` maps the estimate from red through yellow to green, split at 0.5. `EstimateColor` says that more plainly. `TerminateTrigger` draws the close button in the bottom-right corner, so it becomes `DrawCloseButton`. Both are private, so the call sites in the same class are the only ones to update: the `reportColor` assignment and the end of the window-drawing method. The colour math and button placement don't change.

No behaviour is meant to change, so the existing tests should pass without edits, apart from the field-name string in setup. A test here should pin down the `PickpocketResults` contract: `Get` returns null for a pawn with nothing stored, a second `Set` overwrites the first, and `Clear` brings `Get` back to null. Running the suite also checks that the reflective lookup of "resultRegistry" succeeds, because setup clears it before every test.